The main form's sources still use several names for the same connection speeds (SPEED_800MBpsK, SPEED_200/400/800, CONN_SPEEDS800). They also carry a private copy of the transmit-test state enum alongside the shared one. I want one consistent set of LantaVel speed names and a single SIT state definition, so the code stays coherent and builds cleanly.

In this class, m_RxTestSpeed and maxConnSpeed both start at LantaVel.CONN_SPEEDK.SPEED_800MBpsK. The speed buttons elsewhere use SPEED_200, SPEED_400 and SPEED_800, and the configuration load compares against CONN_SPEEDS800. That is three spellings for one enum, so I settle on the SPEEDk_S200/S400/S800 form everywhere. Both fields keep the 800 Mb/s default the comment describes. The class also declares a private SITstate enum running from SIT_INACTIVE through SIT_ACTIVE. A fuller SIT state list already exists in the same namespace (SIT_TP0, SIT_TP2, SIT_DONE, SIT_RETRY and others). The local copy can only drift from it, so I drop it and point the fields at the shared definition. Adding SIT_TP2S4TH to that shared list goes along with this.

Edge cases: the S800 button check maxConnSpeed >= SPEEDk_S800 relies on enum order, so the renamed values must keep that order. The old comment relied on SIT_INACTIVE being 0 so that new fields start inactive. I still need to confirm the shared enum has the same property. In other files, the CONN_NUM lookups and the ELSAVEX-to-QPSQT type change in portPolling probably need updating with the library names too. A test should pin down the 800 Mb/s defaults, the S800 enable rule and the initial SIT state.